The one-shot dialog re-centre timer in the Twitch prestream dialog code is created with a bare -1 as its period, and the comment above it says the same. Readers have to know that -1 means "never repeat". The intent should be stated plainly with a named value, and the Kick dialog should match.

Right now, after the prestream dialog is shown, firstLoadDelayTimer is built as a System.Threading.Timer with a due time of 200 and a period of -1. That makes it fire firstLoadDelayTimerCallback once and never again. The behaviour is correct, but -1 is a magic number. Timeout.Infinite is the named constant for it and has the same value, so swapping it in changes nothing at runtime and only makes "one-shot" readable. I also rewrite the comment so it names Timeout.Infinite and doesn't keep the raw -1.

The Kick dialog has the same construct. I update it too, using the fully qualified System.Threading.Timeout.Infinite there. In this file TimerCallback is already used unqualified, so Timeout probably resolves the same way, but I should confirm the using directive before building. Since the value is identical, a test only needs to pin down that the callback runs once, about 200 ms after the first load, and doesn't repeat.